On Mono, a maximized home window changes height each time focus moves between a field that has a hint and one that has none. Its anchored controls, such as the input tabs, grow larger with every move. The home and its tabs should keep one fixed size however the user moves between fields.

Each field's hint goes to the status label in the MDImain status strip. When a field with no hint takes focus, the label becomes empty. On Mono an empty status label gets no height, so the strip shrinks, and the maximized child's client area grows. When the hint comes back, the strip grows again. It seems the anchored controls in the home do not shrink back by the same amount, so they creep larger with each round trip. .NET keeps the text height for an empty label, which is probably why this only shows on Mono. I could avoid ever setting empty text, but every place that sets the status text would then need that guard. It is simpler to pin the strip once in MDImain, after the window size is set, by making its MinimumSize equal to its current Height. That keeps the strip's height constant even when the label's text is empty.

The test opens the shell tab and selects the "Floor" row in the components grid. It records the home's Size and the bounds of TabControlHomeInputs. Then, for twenty rounds, it moves focus between TextBoxName, which has a hint, and the grid, which has none. After each round it asserts that both values are unchanged. Repeating the move matters because the growth builds up over rounds.